Code that works with AUTOSAR data types has no shared way to look inside composite types (records and arrays). It cannot list their elements, find one by path, find the matching element in another type, or pick out the innermost elements. Callers need this on every data type, application and implementation alike, so that mapping and conversion between types can be done in one consistent way.

Today IAutosarDataTypeCommonBase only answers questions about the type as a whole, such as IsPrimitive. There is nothing that walks down into record elements or array indices. I am adding a new CompositeElementRef, a list of (IReferrable, index) nodes whose GetPath builds ".ShortName" or "[i]", and whose GetTargetType resolves the last node's type. With that in place I can put the navigation on the common base interface. GetCompositeElementRefs gives a dictionary keyed by path, with an optional prefix so nested types can be chained. GetCompositeElement looks up one path and returns null when it is missing. GetMatchingCompositeElement comes in a string form and a ref form and maps an element of another type onto this one. GetCompositeLeafElements returns the elements that have no children. Putting these on the interface, rather than in a static helper that switches on concrete type, lets the application and implementation types each handle their own structure.

Every class that implements this interface now has to provide these members, and I still need to find all of them. The edge cases are primitive types, which probably give an empty result; arrays, where the index has to appear in the path; and null prefixes. Tests should check the path strings, the prefix handling, a null result for an unknown path, and matching between an application record and an implementation record that have the same short names.